The action editor components under Components.Actions have gathered `using` directives for namespaces they no longer use, such as Editor.Shared, Editor.Store and Shared.Components. These clutter the files and hide their real dependencies. Each file should import only what it actually uses.

This file is the variables action component, in Components.Actions.Variables. It still imports Pelvevan.Blazor.Editor.Shared.Components, Pelvevan.Blazor.Editor.Store and Pelvevan.Blazor.Editor.Shared. Nothing in the file appears to refer to types from those three namespaces anymore. They are probably left over from code that moved out or was rewritten. The sibling action components carry the same kind of leftovers, for example Layout.IFW, Shared.Services, Cms.Blazor.System and a long run of Models and Utilities namespaces in the PDF settings component. So I am cleaning the whole folder at once rather than this file alone.

I am only dropping imports here and not touching the class body. Data, Services, Models, Models.Actions, the Syncfusion namespaces and System.Xml.Linq stay, because the code still depends on them. The real risk is a removed namespace that still supplies an extension method or a type that is only used indirectly. The check is a full build with no new unresolved-name errors, and the component should render and behave the same in the editor.